A realtime match currently has no round. Picking a team spawns the player, but no clock runs, no side scores when a player dies, and nothing ever ends. The HUD's timer and score fields stay unused, there is no countdown showing spawn protection, and nothing confirms which match and side were joined. The player's name can also be set before the profile has finished loading. A round should start with its first player, last a set number of seconds, and give the other side a point for each death. It should warn the player in its last ten seconds and end on time or on points, announcing the winner.

Right now the controller calls SetPlayerInfo in Start, before connecting to Photon. OnTeamSelected copies the preferred side, calls Spawn, then initializes the play menu. Spawn places, enables and equips the player, tells the camera, and switches to GameMode. Update handles two things. When the local player's hp reaches 0 it switches to Menu, disables the controller and shows the respawn menu with the lock time. When the respawn flag is set it spawns again. matchInfo already has a round state, a start time, a time left, side counts and per-side round points, and the match parameters have roundPoints. Nothing drives any of them.

I start with the name. The profile is probably not loaded yet when Start runs, so SetPlayerInfo there can pick up a default. By the time a team card is clicked, the profile should be there, so I move the call into OnTeamSelected. I also initialize the play menu before Spawn, and put the round start between the two. That way the HUD exists when Spawn hands the player to it, and the round is already running on the first frame the player is alive. The round starts only if the state is still Waiting, with PhotonNetwork.time as its start. A second team pick therefore leaves a running round's clock alone. After spawning, a banner from the windows manager's info panel shows the match type and the side.

Round length needs a value, so the match parameters get a roundTime in seconds beside timeLockPlayer and roundPoints. I use the network clock rather than Time.time so that the time left is measured against the same start on every client. It is clamped at zero with Mathf.Max. Because of that clamp, the end check can compare leftTime to exactly 0 without missing a frame that jumps past the limit. The end is checked together with the other condition: either side's points at or above roundPoints. The winner goes to the play menu's ShowMessage as "CT wins", "TR wins" or "Draw". Setting the state to Finished stops the per-frame update, so the message is sent once. In the last ten seconds the warning text is rewritten every frame with the whole seconds left, which is cheap and keeps the count current.

For scoring I extend the existing death branch instead of adding a separate one, because it already runs exactly once per death: it leaves GameMode immediately. The opposite side of the local player gets the point, and a short notification reading "CT +1" or "TR +1" shows for 2 seconds. Spawn protection is tied to every spawn. Spawn shows panelUntouch for the match's timeLockPlayer, so a respawn counts it down just like the first spawn.

UpdateRound also refreshes the team totals and alive counts from the playerInfo list, using side and isPlaying. It pushes the time left and both scores through the legacy PlayMenu's SetTimeLeft, SetCTScore and SetTScore. Other work goes with this. The PlayerController has to report hits to the HUD, the sniper scope needs its sight mode, and the host's HUD builder has to create the PlayMenu, the lock timer and the panels that this code expects to find. I still need to check that every scene's windows manager wires up infoPanel, panelUntouch and textWarning.

The tests should load a map, wait for the profile, the room and the team menu, then click CT. After about a second the HUD timer should read 9:58 and the lock timer should be counting down. A fatal hit should give TR one point on both the match-info HUD and the legacy score indicator, and show "TR +1". The lock panel should hide itself again after its time. A separate test should run a round into its last seconds, check for the warning, and check that the winner message appears in the middle of the screen when the round ends.